The doc comments on the incremental backup size estimator still carry issue-tracker numbers (#2323 and #384). Those references mean nothing to a reader of the code and go stale. The comments should describe the behaviour on their own, without ticket references.

The summary of IncrementalSizeEstimator says it estimates the next incremental's size from the set's own history and tags that with #2323. The comment on the mean-of-recent-incrementals member tags the null case, where the engine keeps its full-size estimate, with #384. Neither number helps someone reading the code. The prose already says what matters: the estimator is pure on its inputs, and null means the history says nothing. So I strip the parenthetical references and keep each sentence otherwise as it is.

This touches documentation only, so no logic changes and no test is needed. The same kind of reference probably turns up in other comments in the backup code. Those files still need a look so the cleanup is consistent, but I should not assume what they contain. I'll make sure each edited sentence still ends cleanly once its parenthesis is gone.